In the questionnaire view model, the code that shows or hides dependent rows uses names like `vaa` and `se` that say nothing about what they hold. Readers have to work out that one is the list of parent codes a child depends on and the other is the row being refreshed. The names should be clear, and behaviour must stay exactly the same.

Today the visibility loop splits `child.DependsOnContentValue` on ';' into a list called `vaa`. It then checks whether the parent's `code` is in that list. If it is and the child is hidden, the child becomes visible. If it is not and the child is visible, the child is hidden and its answer is cleared. Either way the child's index goes into `indexChanged`. A later loop takes each recorded row as `se`, removes it from `QuizAnswerModel`, and inserts it back at the same index, probably so the list view redraws it. I plan to rename `vaa` to `dependsOnCodes` and `se` to `changedRow`, which match the comments already around them.

This is a pure rename. The same kind of cleanup is going on in other view models, such as `dic`, `rotedList` and `PopPup` elsewhere. I am not touching the split, the `Contains` checks or the remove-and-insert order. Existing tests should pass unchanged. A test on a `DependsOnContentValue` of "1;3" that toggles the parent between 1, 2 and 3 would confirm that visibility and answer clearing still behave the same.